The certificate XML parsing helpers carry a lot of needless ceremony. Each public Parse method copies its result into a temporary variable only to return it on the next line. In the certificate-package parser, locals are declared as null and assigned a few lines later. This makes the file longer and noisier than it needs to be, and review and upkeep harder. I'd like these spots tidied so the code reads directly. Every method must behave exactly as it does now: the same return values, the same null and empty-list rules, and the same exceptions.

Each ParseX method (ParseFcod, ParseEcod, ParseAcod, ParseWmi, ParseOkcod, ParseOkeicod, ParseOk2cod) follows one shape. It calls FrameworkXmlParser.Instance.PreParse with the content and schema. It passes the resulting XmlDocument to the matching private GetX method, stores that list in a local named res, and returns res. The local has no purpose. Nothing inspects it, logs it or changes it between the assignment and the return.

The certificate-package parsing method has the same kind of redundancy. It declares mainNode as null, checks whether root is null and throws AppParseException with "error_parsing_certificatePackage_cantfindroot" if so, and only then assigns mainNode from root.SelectSingleNode("descendant::arm"). Later it declares nodeList as null and reassigns it at once from root.SelectNodes("descendant::row"). Those early null initialisations are never observed, so they only suggest a state that never matters.

I plan to return the GetX call directly in every Parse method, and to declare mainNode and nodeList where they are first assigned. Moving the mainNode declaration below the root null check is fine because mainNode is not read before that point. Declaring it after the throw keeps the order of evaluation the same. I could go further and merge each Parse/Get pair into one method, or factor the repeated "PreParse then Get" shape into a generic helper. The Get methods differ in their row handling, though, and their doc comments carry different null and exception rules. Folding them together would blur those comments and make this more than a tidy-up. So I'm keeping the structure and only removing the dead locals.

The main thing to watch is that nothing observable shifts. PreParse still runs first, and whatever it throws still propagates unchanged. The GetX methods are untouched, so their documented behaviour stays as it is: null for a missing document, root or row list, an empty list for an empty ROWDATA, and a NullReferenceException from GetAcod when a row lacks alpha, IP, PP or VP. In the package parser, lastKnownChange still keeps its initial value when there is no "arm" element, and the early return of pack when nodeList is null stays. C# scoping is the one thing to check: mainNode and nodeList must not clash with any other variable of the same name later in that method. I also need to confirm the Wmi, Okcod, Okeicod and Ok2cod bodies don't use res after the return, which they can't since it comes right before.

Nothing outside these methods should need to change, since every signature and visibility stays the same. Other files are probably being touched for similar cleanup, but this file stands on its own.

For tests, I'd pin the existing contracts rather than the refactor itself. For each ParseX, one test should feed a valid document with rows and check the count and field values. Another should feed a document with an empty ROWDATA and expect an empty list rather than null. A third should feed content that fails schema validation and expect AppParseException. For the package parser, I'd cover the missing-root exception, a document without "arm" where lastKnownChange keeps its initial value, and a document without rows where pack comes back as it was. If these pass both before and after the tidy-up, the behaviour is preserved.